The speaker-name and telling-portrait display fails when it is opened before the crew for the round has been set up, because a seat number may have no crew entry yet. It should still show the right name and portrait then, with a blank name rather than a missing one.

Right now the display looks up `mydata.chara[main].id` for the name and `mydata.chara[tgt].id` for the portrait, guarded only by `main >= 0` and `tgt >= 0`. If `mydata.chara` has fewer entries than the number passed in, the list index throws. That happens when the crew is not yet decided. A second problem is `Data.Chara[...].name`, which can be null. The player's slot 0 gets its name from the save later (`SetTakashi` fills only id, attr and abil), and a null passed to `SetText` is probably not handled well.

I'll add one helper that both lookups share. It returns the crew entry's id when `person < mydata.chara.Count`, and otherwise the number itself, since before the crew is set the number is already the character id and 0 is the player. I prefer this to skipping the display, because skipping would lose the portrait. Id 0 then still takes the `takashiColor` texture path. The name gets a `?? ""` fallback. Negative numbers are still handled by the existing `>= 0` checks. The other callers that index `mydata.chara` this way still need a look.

A test should cover two cases. With an empty crew list, `main = 0` and `tgt = 0` should show a blank name and the player portrait in `takashiColor`. With a filled list, the mapped id should be used.